The player code around explosion damage and voxel victory points no longer builds against the updated shared types. The damage calculation used by marine mobs and players appears to take a narrower damage amount now, and the victory-point voxel type no longer compares directly with an int. I want this file updated to the current signatures, and it must keep dealing explosion damage and granting voxel victory bonuses exactly as before.

When an explosion hits a player, the code works out damageAtPosition and passes it to MarineMob.CalculateDamage or XenoSquadPlayer.CalculateDamage cast to int. The damage parameter of those methods is probably now a short, so the int argument no longer fits. I will cast to short at both call sites. I won't widen the methods back to int because other callers probably rely on the narrower type. A short cast truncates the fraction, as the int cast did, but it also wraps above the short range. Explosion damage should stay far below that, but I want to check where damageAtPosition comes from and confirm it is bounded. The shooter.IsMob branch and the player branch, with DoHitAnotherPlayerFeedback and the maimed ref, otherwise stay the same.

In the victory-point loop, vp.voxelType is now probably an enum or a byte-backed type. Comparing it with the int vType fails, so I will cast voxelType to int. That keeps a plain numeric comparison, and the first match still sets bonus from PointValue and breaks. The file also needs a static import of XenoSquad.ArenaStatEvents, which the other file gains as well, so its members can be used unqualified. A test should check that an explosion hit on a player still applies the computed damage through CalculateDamage, and that a destroyed voxel of a listed type returns that entry's PointValue as the bonus.